Transaction type values for vouchers are spread across several differently named enums: TrnTypeEnum, TransTypesEnum, TransactionTypesEnum, VoucherTransactionTypeEnum, VoucherTransactionTypesEnum and ClearVoucherTypeEnum. Assigning and comparing TrnType should use one consistent transaction-type enum everywhere, so codes stay unambiguous across modules.

In bDailyTransactions, the utility-charges voucher sets TrnType from EnumClass.TrnTypeEnum.PayInstruments. It then clears ScrollID when TrnType equals TrnTypeEnum.CashReceipt. Other classes set the same TrnType property from other enums. bCashierTransactions uses TransTypesEnum.Utility_Charges and Cash_Deposit. Others use TransactionTypesEnum, VoucherTransactionTypesEnum or ClearVoucherTypeEnum. Because each enum can give its members its own numbers, the same stored code could mean different things depending on which module wrote it. That is the problem I want gone.

I am moving every TrnType assignment and comparison to EnumClass.TransactionTypeEnum and keeping the member names as they are. I am not adding casts or mapping helpers at each call site. The consolidated enum must contain every member these sites use, including PayInstruments, CashReceipt, Utility_Charges, Cash_Deposit, IWCL_CLgRtn and LoanCreationByTransferTrn. Its numeric values probably need to match what is already stored, which I still need to check. A test should pin down that the numeric values written for these vouchers stay unchanged, and that the CashReceipt branch still zeroes ScrollID.